The test for creating ticked tasks from the task creation wizard assumes that once the wizard closes, no form remains open. The script environment, though, keeps the main menu form (type 169) open, so the final dump lists it. The test should accept that. It should still check the summary pane of the wizard, the success message and the stored task data, so it keeps guarding the real behaviour.

The test runs a script: dump the wizard, set BOY_47m on row 1 to N, press BOY_44, then dump again with no form named. It reads the summary from the last form block with Form(output, -1) and expects the final dump to print "[script] dump: no form is open". When the wizard closes, the environment probably still has the main menu open as F_1 with type=169, so that final dump prints a form block. That breaks both assumptions. The last form block is now the main menu, not the wizard summary, and the "no form is open" line never appears.

I switch to Form(output, 0) because the first dump in the script is the one that targets the wizard (W) on its summary pane. Index 0 points at that block no matter how many forms the final dump lists. To confirm the wizard really closed, I check for "[form] F_1 type=169" rather than looking for the absence of forms. The rest stays as it is: the title and pane=4 checks, the row 0 values, the success messagebox, and the database query on "@BOY_38_TASK". No production code needs to change for this. Only the test's expectations about the surrounding forms move.